MainScene, like several other scripts across the project, has built up small bits of noise that make it harder to read. A local is assigned in two places but never read. Boolean conversions are written as "== 0 ? false : true". The AddFollower signature spells out a fully qualified Color type, split oddly across lines. A generic Instantiate call carries redundant casts. I want these spots tidied so the code says plainly what it does. Behaviour must not change: the same objects get created with the same names, transforms and flags. This is a cleanup pass, nothing more.

In the layer-10 scenario object branch of MainScene, a local `sm` of type IScenarioMember is declared as null. It is then assigned from the ScenarioElement or ScenarioHintController component in the two creation paths. As far as I can tell it is never read afterwards, because each path also sets `mapName` and calls `sc.AddObject` with a fresh GetComponent call. I should still search the rest of that block to confirm nothing further down uses `sm`. If nothing does, the declaration and both assignments can go, and component lookup, naming and registration stay exactly as they are.

The two light-flicker setups assign `lfc.isOn` from `getPropertyInt("IsLight", 1) == 0 ? false : true`. That is the same as `!= 0`, so I'll write it that way. With the default of 1, a missing property still gives true, and `go.SetActive(lfc.isOn)` gets the same value.

AddFollower's parameter list currently has `GameObject go, UnityEngine.` on one line and `Color color` on the next. That compiles to a qualified Color, but it reads badly. Dropping the qualifier leaves `Color`, which should still resolve to UnityEngine.Color. I need to check whether the file's using directives bring any other `Color` into scope, such as System.Drawing, because that would make the name ambiguous or change what it binds to.

The follower creation casts the prefab to UnityEngine.Object and the result back to GameObject. Since followerPrefab is presumably a GameObject field, the generic `Instantiate<T>(T, Vector3, Quaternion, Transform)` overload returns a GameObject directly, so both casts can go. Other scripts have the same pattern of `as GameObject` and `(GameObject)` around generic Instantiate, plus vague names like `asteroid` or `component`, and I'll treat them the same way. There is no new behaviour to test. The checks are that the project compiles without new warnings, and that a scenario load still places hints, scenario elements and lights with the same active state. Adding a follower should still produce one object per ident.